Text that is not in the "r;g;b" form, such as an empty or otherwise malformed value, leaves the color unchanged but is still reported as a failure. It should count as success. Also, after a custom color is picked from the color dialog, the control still remembers the previously selected entry. It should not.

The color-parsing routine splits `rgbColor` on ';' and only enters its checks when there are exactly three parts. Any other input falls through with `result` still false, so callers treat it as a failed conversion even though nothing is wrong with the color: it just stays as it is. I want that path to report success. I'll add an else branch that sets `result` to true and fix the comment, which currently says false. Input with three parts keeps its existing range checks and can still return false. Exceptions still go through the catch. Tests should cover an empty string and an input with one or three semicolons returning true with the color untouched, and a valid "r;g;b" still applying.

In the dialog handler, once the user confirms a color, `m_picCtl.BackColor` is updated and `m_timer` is started to rewrite the dialog entry's caption and clear the selection. `m_selectedIndex` keeps its old value until then, so code that reads it in the meantime probably sees a stale entry. Resetting it to -1 right after assigning the color fixes that. A test should confirm the index is -1 after a dialog OK. It should also confirm that a cancel leaves the index alone.